Where the signer application buffer is filled, the low bytes of the file-name index and the hash index are cast to byte even though they already come out of byte arrays. The redundant casts clutter the code and suggest a type conversion that isn't happening. The buffer contents must stay exactly as they are now.

Both indices are turned into byte arrays with BitConverter.GetBytes. That is visible for indexHash, built from k, and indexfilename is probably built the same way. Their first two elements are then copied into FileApp at positions 1 through 4, and each element is cast to byte on the way in. Indexing a byte array already yields a byte, so the casts do nothing and only hint at a narrowing that is not there. I will drop the four casts and leave the assignments otherwise unchanged, which means taking the first two bytes of each array in the machine's byte order, as BitConverter.GetBytes produces them.

If indexfilename turned out not to be a byte array, removing its casts would fail to compile, so I still need to check its declaration. I am not changing the byte order or switching to explicit shifts, because that would alter the layout. The surrounding writes to FileApp, including OTP, AuthenticationRequired and i_sizeHash, stay as they are. A test should pin down that the FileApp bytes match what is produced today for sample index values.